In the `cadenaoriginal_3_3` partial class, almost every static function is preceded by the same "// Functions" comment. It tells a reader nothing and breaks up the file. The wanted result is a class where these functions sit without the repeated marker. The file gets easier to scan and diff, and nothing about its behavior changes.

Right now the class repeats a bare "// Functions" line before DecretoVehiculoUsadoEnajenadoPermAlFab, DestruccionCertificadodedestruccion, DestruccionVehiculoDestruido, DestruccionInformacionAduanera, ObrasarteObrasarteantiguedades and probably more further down. Each of these is a static void method taking an XmlQueryRuntime and an XPathNavigator context. Because the same comment sits on every one, it does not mark a section. It only adds noise between closing braces and the next signature. I could keep a single "// Functions" header at the top of the group, but the class is partial and this part already holds nothing but these methods, so even one header adds little. I'll drop the comment at every place it occurs and leave the blank-line spacing between methods as it is.

This touches comments only. No signature, body or attribute changes, so the class should compile to the same methods. I still need to check the rest of the file for any remaining copies. A test would only confirm that the project still builds and that the transform produces the same output as before.